The storage details screen gives wrong purchase and sales totals. Each row adds its unit price to the total, and the row's quantity is ignored. Any row holding more than one unit undercounts. The totals should show the real money value of stock at purchase and at storage/sales price.

The loop in StorageDetails walks the rows of Tb. For each row it adds Purchase_PRICE to jinghuo.Text and STORAGE_PRICE to xiaoshuo.Text. When a price is empty it adds 0 instead. So the totals are sums of unit prices, not of value. The cause is that GOODS_QUANTITY is never used. The fix is to multiply each non-empty price by that row's GOODS_QUANTITY before adding it. The empty-price branches can stay as they are.

One edge case needs care. If GOODS_QUANTITY is empty or DBNull while the price is present, the multiplication will probably throw. I should check whether the column can be null. StorageDetails1 has the same loop and needs the same fix, so the two screens agree. A test should use rows with quantities above one, plus a row with an empty price. It should check that both totals equal the sum of price times quantity.